Checking an Excel master file should be read-only, but today it isn't. When a header cell contains a carriage return, the format check rewrites the cell and saves the user's workbook in place. The user only asked for validation. The save can also fail and turn a simple check into an error.

Cells with "\r\n" or "\r" line breaks should still pass the header check, and the file on disk should be left untouched. The sundry-expense type mapping should also line up with the renamed basic unit price type members, and the readers should stop disposing individual worksheets.

The base class's header-checking routine takes a cell, optionally moves it by an offset, and then tests whether its text contains the expected string. Before that test it looks for "\r". If it finds one, it normalizes the value by turning "\r\n" into "\r" and then "\r" into "\n", writes that back into the cell, and calls SaveAs on ExcelFilePath.Value. A failed save is rethrown as "改行コードの修正に失敗しました。" with the inner message. So a read-only check mutates the workbook, overwrites the user's file, and can throw for reasons unrelated to the format, such as the file being open elsewhere or read-only.

The only purpose of that rewrite is to make the comparison tolerant of Windows or old Mac line endings, and the comparison doesn't need the file changed to do that. I'll apply the same replacement chain to the string being compared and leave the cell and the file alone. The order stays the same: "\r\n" to "\r" first, then "\r" to "\n". That way a CRLF becomes a single "\n" and not two. The expected text keeps its "\n" form, and the error message keeps escaping "\r" and "\n" so a mismatch stays readable.

I considered normalizing once when the workbook is loaded, but the check is the only consumer that cares. A local comparison keeps the behaviour contained and makes the comment plain about it: the Excel file is not modified. The try/catch and the special exception go away, because there is no longer a save that can fail.

In the version-reading branch the code calls sheet?.Dispose() on a worksheet it got from the workbook. The reader files are dropping their using blocks around workbook.Worksheet(...) for the same reason. Worksheets belong to the workbook, which is already disposed by its own using, so disposing them one by one is at best redundant and probably breaks against the current ClosedXML API. I'll drop that call here too. While I'm in this area, I'll rename the sheet-count parameter from correct to sheetExpected so it no longer reads like a boolean, keeping the message text as it is.

The BasicUnitPriceType members are being renamed across the project. The sundry-expense reader already compares against names like SundryExpenseRound, SundryExpenseRate and SundryExpenseRateRound. The string-to-short mapping here must follow, so I'll map each Japanese label to the new member: 基礎単価 to BasicUnitPrice, 仮設費率詳細 to TemporaryCost, 損耗費 to Loss, 労務費 to LaborCost, the two rents to RentMachine and RentMaterial, and 損料 to MachineLoss. Memo, BusinessLossPrevention and Material keep their names. The labels themselves don't change, so spreadsheets that already exist keep mapping to the same types, assuming the underlying values stay the same, which I should still confirm in the enum.

For tests, the new workbook round-trip helper is a good fit. One test writes a layout whose header cell holds the expected text with "\r\n" in place of "\n", reads it through a reader, and asserts both that there is no format error and that the file's bytes are unchanged afterwards. A second case should use a lone "\r". A third, negative case should check that genuinely wrong text still produces the escaped error message. A small test of the label mapping against the renamed members would catch any member that got swapped during the rename.